When a card zoom is opened quickly after another one, or closed right after opening, a show-panel animation left over from the earlier zoom can still fire. It then shows panels that should be hidden or restarted. Reopening or closing the zoom should fully stop any show-panel animation that is still pending.

The zoom-open path already cancels the tweens on the old zoomedCard's gameObject and kills openingSequence. CloseZoomNow hides pillzBoxUI and infoBoxUI. Neither path stops the tween tracked by showPanelTweenID. That tween is probably a delayed call that reveals the panels, and it is not attached to zoomedCard's gameObject, so cancelling by gameObject misses it. It can therefore still fire after a close, or during a fresh open, and bring back panels that were just hidden.

The fix is to cancel by ID in both places, before the rest of the teardown runs, and then reset the ID to -1. The -1 check is a sentinel meaning "no pending tween". It avoids cancelling a stale ID that LeanTween may have reused, and it makes repeated closes harmless. I should still check that every place that schedules this tween stores its ID. A test should open a zoom and close it right away, then confirm the panels stay hidden once the original delay has passed. A second test should reopen a zoom quickly and confirm only one show happens.